The helper test that checks localization terms used by the game does not cover the "message-killedyourself" term. Code probably relies on that key for the self-kill message, but if it were missing from the I2Languages sheet or misspelled, nothing would catch it. Add it to the list of plain terms the test expects. That way every message shown to players stays backed by an entry in the language sheet.

The test loads the I2Languages text asset and collects the first column of each row after the header as the keys. It then checks a fixed comma-separated list of terms, joined with the CloudRegionCode names other than "none" and a "map-" name for each map prefab. Kill messages show up in only one place. "message-killedby" sits in the formats list, since it carries arguments. The self-kill message "message-killedyourself" sits in neither list, so a missing or renamed key would go unnoticed. I still need to confirm that the game code uses this exact key, and that the sheet has a row for it.

I'll add "message-killedyourself" to the plain terms list and not to formats. My assumption is that it's a fixed sentence with no placeholder. I should check that, because if it does take arguments it belongs in formats with the other message keys. I'm placing it right after "message-disconnected" so the message keys stay grouped. The terms list is split on commas, so the new entry must not contain one, and this one doesn't. Nothing else in this test has to change. After the change, the test should fail if the sheet ever loses this key.